When a function's integer or long bin edges are built from computed double edges, negative fractional edges round toward zero instead of down (for example, -2.5 becomes -2 rather than -3), and edges beyond the integer or long range produce meaningless values. Bins should round down consistently and saturate at the type limits. The existing tolerance that turns an edge like 2.9999999 into 3 must be kept.

Right now each edge in `bins` gets 0.1 added and is then cast straight to `int` or `long`. A C# cast truncates toward zero, so it only acts like rounding down for non-negative edges. An edge of -2.5 becomes -2, which shifts negative bins by one. An edge past the target range also lands in an unspecified, unchecked conversion, so the resulting value cannot be trusted. I'll keep the +0.1 nudge so summed steps like 2.9999999 still reach 3, but apply `Math.Floor` before converting, and clamp to the type's range.

For `int` I can clamp in double space with `Math.Min`/`Math.Max` against `int.MaxValue` and `int.MinValue`. Both are exactly representable as doubles, so the clamped value converts cleanly. That approach doesn't work for `long`. `long.MaxValue` as a double is 2^63, and converting that back overflows. So the `long` branch compares `bins[i]` against the limits explicitly and returns the constants directly, and only floors and casts values that lie strictly inside the range. A value just below 2^63 can't be pushed up to 2^63 by the +0.1, because doubles that large are spaced far more than 0.1 apart. Tests should cover a negative fractional edge, the 2.9999999 case, and very large positive and negative edges in both the `int` and `long` paths.